In the batch-splitting settings classes, the XML save code keeps its child elements for counts and types in a local named for logging. That misleads anyone who reads or extends the serialization code. Rename these locals so each name says what it holds, and leave the saved XML unchanged.

The SaveToXml override calls base.SaveToXml to get the main element. It then adds two children, MaxDocumentCount and MaxPageCount, each holding the value's ToString(). Both go through one local, xnLogging, which is reused for the second element. Nothing about them relates to logging. The name was probably carried over from other settings code. The same misnaming shows up in the settings class that writes BatchSplittingType as its integer value, so I'm renaming that one to xnType in the same pass.

I'm keeping the rename purely local. The element names, the order of the appends, and the values written stay exactly as they are, so files saved by the current version still load the same way. I'll go with xnCount and keep reusing the one variable rather than declaring a local per element. That keeps the edit small. No other code needs to change beyond the xnType rename. A round-trip test should pin down that the output still has MaxDocumentCount and MaxPageCount with the same text, in the same order.